The byte-assembly routines that read 32-bit and 64-bit unsigned values from the tracing byte buffer cast every single byte to uint, even where the language already widens it on its own. This makes short, fiddly endian-sensitive code harder to read and review, and it matches a wider cleanup of unnecessary casts across the runtime. Please drop these redundant conversions so the code reads plainly. The results must not change in any way: same values, same host-byte-order behaviour on little- and big-endian machines, and the same handling of bytes with the high bit set.

Both readers work the same way. The 32-bit one checks System.BitConverter.IsLittleEndian and builds `result` from four bytes of `Bytes`, starting at `idx`. On little-endian it starts at `idx + 3` and goes down; otherwise it starts at `idx` and goes up. At each step it shifts the running value left by 8 and adds the next byte. The 64-bit reader applies the same pattern to `work` twice. The first half goes into `result` as `((ulong)work) << 32`, and the second half is added to it. In both methods every byte read is wrapped in an explicit `(uint)` cast. That is noise. Assigning a byte to a uint is an implicit widening. In `(result << 8) + Bytes[...]`, the uint-plus-byte addition widens the byte to uint under C#'s numeric promotion rules, so the expression stays uint.

This is only safe because the elements are unsigned bytes, which is probably what `Bytes` holds. If the buffer held sbyte, mixing it with uint would promote both operands to long. The assignment back to uint would then fail to compile, and a cast with sign handling would be needed. So I want to confirm the element type of `Bytes` before relying on the implicit conversion. Nothing else changes. The branch structure, byte order, shift amounts and the `(ulong)` cast before the 32-bit shift all stay as they are. That cast must remain, because shifting a uint left by 32 would not widen it on its own.

I considered a library helper such as BitConverter or BinaryPrimitives to replace the manual assembly. I'm deliberately not doing that here. The manual code spells out the host-order semantics that the comments describe, and the point of this work is cast cleanup, not a change of approach. Related call sites elsewhere in the runtime are dropping `(int)` casts on descriptor start and digit fields. Those edits are in the same spirit, but they belong with the other files and should be checked on their own.

A test should pin down that the outputs are identical. For the 32-bit reader, bytes 04 03 02 01 give 0x01020304 on little-endian, as the comment states. Bytes with the high bit set, such as all FF, must give 0xFFFFFFFF with no sign smearing. For the 64-bit reader, a buffer with distinct values in the upper and lower four bytes, plus one of all FF, should prove that the upper half still lands in the top 32 bits and that the addition doesn't lose or sign-extend anything. A nonzero `idx` should be covered as well.